Nothing verifies what happens when someone requests a payment complement (CFDI type "P") for an invoice that Facturama doesn't know. It should be refused with a message about the related CFDI rather than producing a document or failing some other way. A regression here would mean complements get issued against invoices that don't exist, so this outcome needs to be pinned down by the tests.

The current test for the unknown id "NO-EXISTE" only checks two things on WSFacturama: GetCfdiResponseById returns null and GetCfdiFiles returns empty. Nothing drives CreateCfdi down the payment-complement path with that same unknown id, even though a complement's whole purpose is to reference an existing invoice through ExternalCfdiId. CreateCfdi probably resolves the related CFDI first and reports failure on the Key of its result. I still need to check that its message really contains "CFDI relacionado". Because no production code is meant to change, the test should pin down behavior that already exists.

I extend the existing test instead of writing a separate one because it already centres on the "NO-EXISTE" id, and I rename it to cover both claims. The Bill has to be complete enough that no earlier validation rejects it for another reason. It gets a generic-public taxpayer id, STR_COMPLEMENTO_DE_PAGO with CfdiType "P", MXN currency, partial-payment method, an undefined payment form and a paid amount of 100. It also gets an empty service list and a fresh Guid. The test asserts IsSuccessful is false and checks the message by substring, so small wording changes around the key phrase don't break it.